When the export reports form opens, the domain combo box briefly fires its selection handler before it knows which column holds the domain ID, so loading the report list can fail or query the wrong value. Opening the form should load cleanly for the user's first domain.

The form loads the user's permitted domains into dsRptID and binds cboDomain. Today it assigns DataSource first and only then sets ValueMember and DisplayMember. In WinForms, assigning DataSource selects the first row and raises the selection events right away. At that moment ValueMember is still empty, so SelectedValue is probably the whole DataRowView rather than a DomainID. The comment says SelectedIndexChanged fills the report list, so that handler may build its query from the wrong value, throw, or show "System.Data.DataRowView" in the list.

The fix is to set ValueMember and DisplayMember before DataSource, so the first event already sees a proper DomainID. I prefer this to guarding the handler with a loading flag because it needs no new state. frmPara binds cboParameterDomain in the same wrong order, so I reorder it too. The case where the user has rights to no domain stays as it is: Rows(0) still throws and the Catch shows the error. A test should open the form for a user with several domains and check that no error appears and the report list holds the first domain's reports.